The scene-loading test helper is probably named so that it clashes with the engine's own `Scene` type. Every suite has to refer to it awkwardly or risk ambiguity. I want the helper renamed across all the scene tests so the name reads cleanly beside the engine types.

While touching the Tools tests, two more things are wanted. First, cover the obstacle generator's clones: the generator sits under a scale of 2, and its clones must keep the template's world size rather than pick up the parent's scale. Second, trim the binary-search cases to the distinct behaviours they exercise.

Every test in this file except the binary-search theory opens with `Scene.Load("Tools")`, sometimes followed by `.Run(n)`. The other suites do the same with their own scene names, and the Guarding tests also use `Scene.Setup`. The name `Scene` probably sits uncomfortably next to the engine's scene type. I am renaming the helper rather than qualifying each call site. That keeps the call sites as short as they are now and makes the intent obvious. Since the helper is shared, the rename has to land in every suite at once, Tools, USV, Guarding and UAV alike. I still need to check the helper's own declaration and any suites I have not opened yet.

The rename is mechanical here. Each `Scene.Load` becomes `Scenes.Load`, and the return value is used exactly as before, through `Run` chaining or by holding the scene. Nothing else in these tests depends on the old name. `Find<T>`, `Host.DrawGizmos` and `Object.FindObjectsOfType` stay as they are.

The substantive addition is in `GeneratorAddsTemplateAndClonesAsChildren`. The test already checks the obstacle names: the template "Rock", two "Rock(Clone)" entries, and "Buoy". It also checks that only the two clones are parented to the generator. What it never checks is size. The generator transform in the Tools scene is scaled by 2. When a clone is parented under it, the question is whether the clone keeps the template's world size or picks up the parent scale. The intended behaviour is that clones look like the template in the world. So I assert that every obstacle's collider `bounds.size` is (2, 1, 4), the template's size, for the template, both clones and the buoy alike. Comparing collider bounds rather than `localScale` is deliberate. Bounds are world space, which is what the gameplay and the distance checks elsewhere rely on. A clone with a compensated local scale would pass, and one with a doubled world size would fail. If the generator currently parents without preserving world transform, this assertion will catch it. The Guarding tests' reliance on box extents, such as A1's box against D1's, suggests collider sizes matter across scenes, so it is worth pinning.

An edge case on that assertion: `Assert.All` over `gen.Obstacles` includes "Buoy", which is not parented to the generator. It needs the same (2, 1, 4) size for the check to hold. I should confirm that in the scene before relying on it, or narrow the assertion. An exact `Vector3` equality also depends on the bounds being computed without float drift. The scale of 2 is exact, so this should be fine.

For `BinarySearchFindsKeyOrLastBelow`, the array is { 1, 3, 5, 7 } searched over indices 0 to 3. The current theory lists several hits (5, 1, 7), two misses above an element (4 and 9), and the below-all key 0. Several of these exercise the same path. I am keeping one representative per behaviour: 5 finds index 2 as a hit, 4 returns the last element below it at index 1, and 0 clamps to index 0. I am dropping 1, 7 and 9. The below-all clamp remains covered by 0. The above-all case, key 9 at index 3, is the one whose loss I should weigh. It is the last-below rule at the upper end, the same rule as key 4, so I accept dropping it.

The tests should pin down three things: the renamed helper still loads and runs each scene identically, the clones' world-space collider size under a scaled parent, and the three search behaviours. The existing assertions on camera image files, finders, followers, gizmo counts, post-process layers and geometry helpers should pass unchanged under the new name.